The handler test classes each carry their own copy of the same socket scaffolding. Each one starts a local listener, connects HKNetManager to it and accepts the socket, and on dispose hangs up and waits for the session's receiver and sender threads. Each also builds a wire packet and pumps frames until a condition holds. The copies have already drifted apart. The HandlerTests class should use the shared helpers so that a fix to the connection or packet format applies everywhere, and it should behave exactly as before.

Right now the HandlerTests constructor initialises HKMsgPressDefine, starts the listener, asserts that ConnectServer returns 0 and accepts the socket. Dispose shuts the server socket down, closes it, stops the listener, reads the private session field by reflection and joins both session threads with a 5000 ms limit. Reply builds the length prefix, type byte 0 and command id with the local Body writer, sends the packet, then loops on Update with a 10 ms sleep for up to 5 s. NetTests and DungeonHandlerTests have the same code almost line for line.

I'm moving this into NetTests as internal static helpers. Connect returns the accepted socket. HangUp closes and joins the threads. Reply takes the server socket and a BinaryWriter callback. Moving the helpers into an abstract base class is the other choice, but NetTests already owns them and these classes already implement IDisposable on their own, so static helpers are the smaller step. Whether TestGame.PumpUntil keeps the same 5 s and 10 ms loop still needs a check. NetTests' own Dispose keeps its Closed assertion after HangUp, because only that test class claims the session closes itself. HandlerTests never asserted it.

Reply in HandlerTests keeps its Body argument and passes the field bytes to the shared writer with w.Write(fields.Bytes.ToArray()). The bytes on the wire must stay identical. The length prefix has to cover the command id plus the fields, with type 0, big-endian. Once this is done, the Diagnostics, Reflection, Threading and HKNetCore usings are no longer needed. The existing handler facts should still pass unchanged, and that is what pins down that the behaviour is the same.